The settings language test reaches into the scene through the engine to read the popup list's items and set its value directly. Instead, it should exercise the language menu the way a player does, by clicking it, so the test checks real user behaviour and no longer depends on the engine.

Right now, after booting with RoundCount 1 and waiting, the test finds "NGUI Root/Settings/Language" with GameObject.Find. It asserts that UIPopupList.items equals English and Finnish, sets list.value to Finnish, and then checks that the "show" output contains "Language=Finnish". That skips the actual click path and ties the test to UnityEngine and the NGUI component. I want it driven only through Play.run text commands. First the test clicks the Language control and uses "show" to confirm that both options appear as Language/English and Language/Finnish entries. Then it clicks Language/Finnish and checks that the setting reads Language=Finnish. Once UnityEngine is no longer referenced, its using can go.

The command runner probably has to handle clicking an open popup list and its generated option entries. It also has to list those entries in "show" with a name: label form, so that needs a look. Clicking on option children of the Language path has to resolve to those entries. The test should also show that the popup closes after a choice, so "Language/English" must no longer appear. That catches a list left open or a value set without dismissing the menu.